When the electrical network is built for the lighting wall, the ignition, light switch, flashing-light switch, simple flashing-light switch and flashing-light module each repeat the same nested loop. The loop goes over every connector the element lists and joins what the element links it to. Five copies of one line are hard to read, and a fix to one copy could easily miss the others. I want this logic in one place, shared by those element types. The network that results must be exactly the same, including the two extra ignition connectors.

As it stands, the network-building method walks through each element group and connects its parts into `netz`. For `Zundung`, `Lichtschalter`, `Blinklichtschalter`, `BlinklichtschalterEinfach` and `Blinklichtmodul`, the code is the same each time. It checks `kaputt`. It splits `AlleVerbindungen()` with `ZeichenketteKommaInListeUnwandeln`. For each id it calls `KontrolleVerbindung(id)`, splits that result again, and passes it to `netz.Verbinden`. Only the element and the connector string change. The ignition also appends ",200,197" to its connector string before the split.

The need is plain duplication. I already see the pattern I want nearby. `SicherungenAufbauen` takes the netz, the `sicherungEinzels`, the connector string and `s.KontrolleVerbindung` as a method group. That lets `Sicherung` and `Sicherung2` share one routine even though they are unrelated types. I'll follow the same shape with a small private helper. It takes the `Netz`, the full connector string and a `Func<string, string>` for the control lookup, and holds the nested loop once. Each of the five call sites then becomes one call, passing `z.KontrolleVerbindung` or `s.KontrolleVerbindung` as the delegate.

Another route would be a shared interface or base class on these element types, exposing `AlleVerbindungen` and `KontrolleVerbindung`, so the helper could take the element itself. That means changing five other classes for a purely local cleanup. Their hierarchies would also need a look first. The delegate route keeps the change in this file and matches how the fuses are already handled, so I prefer it.

A few details need care. The `kaputt` guard stays at each call site, not inside the helper, so the helper has no opinion about broken parts. That matters because other groups such as `LeisteLWR` skip the check, and the helper may be reused there later. For the ignition, I join ",200,197" to `AlleVerbindungen()` before handing the string over. The split then happens on the combined string just as before, and the extra connectors still go through `KontrolleVerbindung`. The foreach order over elements and ids stays the same, so `Verbinden` is called in the same sequence. That matters if `Netz` is sensitive to the order of merges. If any `KontrolleVerbindung` is overloaded, the method group still has to resolve to the `string -> string` form. I'll watch for an ambiguity error when compiling.

`Func` lives in `System`. The file probably already has `using System;`, but I need to confirm that. If it is missing, I add it or fully qualify the type. I also want the helper's summary to say briefly that it joins each connector to whatever the element currently links it to. That keeps it in line with the documented helpers around it.

For tests, the key thing is that the network is the same before and after. I'd build a wall setup containing at least one of each of the five element types, with one marked `kaputt`. Then I'd compare the resulting groups of connected ids against the ones from the current code. The test should check that connectors 200 and 197 still join through the ignition when it is intact. It should also check that a broken element adds no links at all.